The nominal ledger grid code is hard to read. Several locals carry meaningless names like `num`, `num2`, `num3` and `flag`, and the same name `num` means something different in each method. In `FillData` it is the grid column that holds the tree images. In the retrieve code it is a string-list index. In the cell-change handler it is an account type. In `Save` it is a loop position. Readers have to trace each use to learn what it holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Each method in this controller reuses `num` for an unrelated purpose. In `FillData`, `num` receives `mGrid.DataToCellColumnIndex(1)` and is then passed to every `AddMultiImage` and `AddCellImage` call. So it is the cell column where the row's images go: the depth indent, the open or closed tree icon, the item icon and the stopped marker. I'll call it `imageColumn`. It is also assigned zero twice before use, at declaration and again just after. I'll keep both assignments, since this is purely a naming pass.

In the data-retrieve method, `num` holds the result of `GetIndex` on `mAccountTypeStringList`, `mAssetStringList`, `mLiabilityStringList`, `mProfitStringList` and `mLossStringList`. Each value feeds straight into the matching `GetEnum`. It is a string-list index, so `index` fits. In the cell-change handler an `int index` already exists and stays as it is. There, `num` is the account type read back from column 4 and switched on, so it becomes `accountType`. The nested `num2` and `num3` are the asset and liability enums decoded from `newIndex`, so they become `asset` and `liability`.

In `Save`, `num` is the counter of a loop that walks backwards from `mPos - 1` while it is not zero. On each step it calls `GetPos`, and it refreshes tree ancestors shallower than the selected item. For a plain loop counter, `i` is the natural name. `flag` holds the closed state captured before `Reload()` and restored after it, so `closed` says what it is. The loop bounds, the `!= 0` condition, the `mPos = i` assignment and the `FillData()` call keep exactly the same shape. I'm not changing any logic here.

I considered going further, for example dropping the redundant re-assignment in `FillData` or folding the index lookups into the `GetEnum` calls. I'll stop at renames. That keeps the change obviously equivalent, and it matches the tidying going on in neighbouring files. There, parameters named `A_0` become `disposing` and `e`, a `num` becomes `taxAccountColumn`, and a temporary is inlined.

The main risk with renames in C# is a name collision. In the retrieve method I need to confirm that no other `index` is declared in scope. In `Save` I need to confirm that no nested block declares its own `i`, because the compiler would reject that shadowing. `FillData` already has a `for (int i ...)` loop, but that is a separate method, so it doesn't clash with the `i` in `Save`. I'll also check that `imageColumn`, `accountType`, `asset`, `liability` and `closed` don't match any field name. If one did, references that currently resolve to the field could silently resolve to the local, which would change behaviour.

Verification is mostly the build. After that I'd check that grid behaviour is unchanged. The root row still gets image 24 in the image column. Rows show indent images once per depth level plus one, with 23 or 24 for closed or open tree nodes, and 7 with an optional 59 for ordinary items. Editing column 5 still branches on the account type from column 4. Saving still reloads tree ancestors while preserving their closed state. Any existing tests around this panel should pass without modification.